The rbTransfer test helper copies only rbTransfer.exe into the session directory, the caller's current directory. If the executable now depends on the VelreVel library and its stubs at runtime, it cannot start there. The test should run it with its dependencies in place.

Right now RunWithRbTransfer copies rbTransfer.exe from AppDomain.CurrentDomain.BaseDirectory into s.Dir, switches Environment.CurrentDirectory to s.Dir, and runs it. That works only while the executable is self-contained. It probably now references VelreVel.dll and VelreVel.Stubs.dll, so a lone copy in s.Dir fails to load them, since .NET resolves assemblies from the executable's own folder. The build output beside the tests already holds these DLLs, so the fix is to copy each of the three files the same way, in a small loop over their names. I'd rather do that than run the exe from the base directory, because the test is meant to show the caller's setup, with the tool standing in MDBPath. I'll also update the comment so it says the library sits beside the exe.

One edge case: File.Copy without overwrite throws if a file already exists, which is fine as long as each session directory starts fresh. If the executable later gains other dependencies, this list needs a look. The test should pin down that rbTransfer launched from s.Dir actually runs and does its transfer, not just that the files were copied.